The AI's pricing step can hang the game. When a player's gold is below the total of their tile prices even with every price at 1, the price-lowering loop never ends. The AI should instead stop lowering once nothing can go lower.

Today the AI computes a price for each of its three tiles. It then repeats a pass that takes 1 off every price above 1, for as long as totalprice exceeds the player's Gold. Once every price sits at 1, a pass changes nothing. If the total is still above the gold, the loop spins forever, which is probably reachable when a player's gold is very low. The existing comment even admits this. I'll make the loop also require that at least one price is still above 1, and reword the comment. That keeps the 1-price floor instead of letting prices drop to 0 or below. After the loop the total can still exceed the gold, so whatever consumes the prices next needs a look to see that it copes.

Further down, the comment about no tile scoring above 0 says the method throws. I'll correct it to say the pass choice is sent, since bestName stays empty then. That the pass choice is the entry with an empty name in choices is an inference I still need to check. A test should run pricing for a player whose gold is below the all-ones total and assert that it returns, with every price at 1.